The blacksmith screen hard-codes the facts it shares with the rest of the inventory code. These include the 30-slot bag size used to build the grid and to pack and unpack slot ids, the offset that turns a shard index into its currency icon, the count of four shard types, the off-hand and main-hand slot numbers, and the info mode number. Sibling screens are being cleaned up the same way. I want this screen to take those values from their owning definitions, with identical behaviour, so a change to bag size, shard list or equipment layout cannot leave it silently out of step.

Right now this controller repeats several facts that belong elsewhere. It allocates `invSlots` as a fixed 30, and `idxBase` in the bag refresh is `PlayerManager.viewBag * 30`. `ItemClicked` splits a slot id back apart with `/ 30` and `% 30`. Every shard icon is built by casting `4 + shardIndex` to `Currency.Id`, in the exchange button labels, the exchange panel text, the confirmation prompt, the not-enough message and the improve cost line. `UpdateCoins` loops exactly four times over `PlayerManager.shards`. The two-hander redirect in `ItemClicked` checks `idx == 7` and falls back to index 6. The star-improve path calls `ShowInfo(1)`.

None of this is wrong today, but each number encodes knowledge owned by another type. If the bag size changes, the packing here and in the inventory and shop screens must all agree, or a click lands on the wrong item. The same goes for the currency enum order and the equipment layout. The inventory menu, shop and player manager are getting the same treatment in the same pass, so this file should use the same names: `PlayerBags.BAG_SIZE` for bag size, `shards.Length` for the shard count, `EquipLocn.OFF_HAND` and `EquipLocn.MAIN_HAND` for the equipment slots, and `MODE_STARS` for the info mode.

For the currency icons, `Currency.Id.small + shard` replaces the cast. It says "offset from the first shard id" instead of "offset from the magic 4". It also still depends on the shard ids being contiguous and in the same order as `shardColors` and `TreasureManager.shardNames`, and I need to confirm that `small` really is the first shard id and sits at 4. While I'm in the exchange-button loop, I'll rename `to` and `to1` to `toShard` and `toCount`. `to1` says nothing about being a quantity, and the loop already has `from` as a count, so the old pair read ambiguously.

The equipment constants only preserve behaviour if `EquipLocn.OFF_HAND` is 7 and `MAIN_HAND` is 6 when cast to int. That needs checking against the enum. Bag 0 is indexed by those positions, so the enum and bag layout have to line up. Likewise `MODE_STARS` must equal 1 and mean the same thing `ShowInfo` does for that value. Looping to `PlayerManager.shards.Length` assumes `shardText` has at least as many entries. Today both are four, and I should make sure that array is sized from the same source or at least matches. The grid layout comment describes 6 columns by 5 rows. That geometry still implicitly assumes 30 slots, so changing `BAG_SIZE` would need a layout change too, which is outside this cleanup.

The comment above `idxBase` still describes the encoding as `bag*30 + index`. The sibling files keep similar wording, and the meaning is still right for the current size, so I'll leave comment rewording alone for now. Beyond that, nothing else in this file should need to move. The call sites into `bags.BagItem`, `GameManager.ShowMessage` and `Currency.Format` keep their arguments apart from how the ids are spelled.

To test this, I want to pin down that output is unchanged. Exchange button text and the exchange, confirm and improve strings should match their previous rendering for every shard pair. Slot ids produced by the bag refresh should round-trip through `ItemClicked` to the same bag and index for several bags. Clicking an empty off-hand with a two-handed main-hand should still resolve to the main-hand item. The coin panel should show all shard counts. Improving a non-tome item should still open the star info mode.